The IsChecked dependency property of the ELVAVELCheckBox control is registered with the radio control as its owner type, when it belongs to the checkbox. The radio control and its chosen-event are also being renamed to ROG. The checkbox's exposed event and its view model wiring need to follow that rename so the controls stay consistent and the project builds.

Right now ELVAVELCheckBox registers IsCheckedProperty with typeof(ELVAVELRadio) as the owner type. That looks like a copy-paste slip from the radio control. The property metadata and change callback end up attached to the wrong class, and binding to IsChecked on the checkbox probably works only by chance. The fix is to make ELVAVELCheckBox the owner. I don't want to invent a new property or add an owner instead.

The radio control is becoming ROGRadio, with ROGRadio_ViewModel. The delegate ELVAVELRadioChoosedHandler is leaving that view model file, so it is probably declared elsewhere as ROGRadioChoosedHandler, and that still needs a check. ELVAVELCheckBox_ViewModel now exposes g_ROGRadioChoosedEvent. So the checkbox's wrapper event becomes ROGRadioChoosedEvent, and its add/remove accessors forward to that field. The control itself keeps its ELVAVELCheckBox name. XAML or code-behind that subscribes to ELVAVELRadioChoosedEvent on the checkbox also needs updating. A test should set IsChecked on a checkbox instance and assert that the change callback fires. It should also check that subscribing through the renamed event reaches the view model's event.